The cached Ingredient reference in both click-handling components, InteractableV2 and interactable, is misspelled "ingreditentController". The typo makes the code harder to search and read, and it spreads into any new code that copies it. It should be spelled correctly everywhere, and behaviour must not change.

InteractableV2 caches the parent Animator and the parent Ingredient in Start. Then Click sets the animator speed back to 1 when it was 0 and calls Convert with the object's AudioSource. The field holding the Ingredient is named ingreditentController. The older interactable class has the same misspelled field. There it is used in Start, in the outline-pulsing check on croissant, and in its click path to call Convert. The fix is simply to rename the private field to ingredientController at every use in both classes. A partial rename would leave the two components inconsistent. Since the rename touches usages in other methods too, a missed one would probably just fail to compile.

The field is private and not serialized, so no inspector data or other class should depend on the name. I'll still search the project for the old spelling before committing. There's no logic change to test. A clean compile and a quick play-mode click to confirm Convert still fires are enough.